The migration routines in ContinuousBeamProject use throwaway local names like `tmp` and `item1`, which makes the JSON upgrade steps harder to read and review. Give those locals descriptive names so the migrations read clearly, without changing how old project files are upgraded.

Migrate_1 parses `data["CrossSections"]` into a JArray held in a variable called `tmp`, then copies its first element into `data["CrossSection"]`. In the load-combination migration, the inner loop walks each combination's `LoadFactorPairs` with a variable called `item1`, reads its `LoadCaseId`, and when `dict` has a matching id writes a `$ref` object into `LoadCase`. Pairs with no match are left unchanged, as the comment says. The names tell a reader nothing about what they hold, so I rename `tmp` to `crossSections` and `item1` to `loadFactorPair`.

This is a pure rename. The JSON keys, the `TryGetValue` lookup and the unmatched-pair behaviour all stay as they are. I leave the outer `item` and the PascalCase locals `LoadCaseId` and `Id` alone to keep the change small, though they are probably worth a later pass. The new names must not clash with anything else in scope. Existing migration tests, if any, should pass without edits; a round-trip test on an old project file would confirm that the output is unchanged.